The artifact window's upgrade cost button shows the wrong price. It reports the level-up cost where it should show the cost of rising to the next quality. Players need to see the correct quality-rise price, in coins and items, before they commit to an upgrade.

Today both CostItems and CostMoney on Artifact return levelUpTable. That is the per-level price the server charges when the upgrade button is pressed. The cost view behind the upgrade cost button reads these two properties, so the dialog repeats the level-up price and never shows what the next quality costs. Artifact probably already has an upgradeTable field that holds the quality-rise entry, though I still need to check how it gets filled. Pointing both properties at upgradeTable fixes the display without touching the level-up path, which keeps reading levelUpTable. I'll add a short comment on the properties, because their names don't say which table they mean.

The test should open the artifact window and click m_BtnUpGradeCost. It should then check that the message dialog's m_TxtMoney reads the player's coins over the next quality's price from the config, and that its OK button, m_BtnGP1, closes the dialog. After that it should go on with the existing level-up check, so both costs are covered.